The measurement result class does not build and behaves wrongly in several small ways. It refers to a comparison result member that does not exist and imports a namespace it does not need. Status changes are announced under a placeholder property name, so anything bound to Status never refreshes. When a value changes, observers are told before the status is recalculated. On the synchronous path the recalculation is also fire-and-forget. Result identifiers come from a wrong format string. Results should compile, report Status properly, have an up-to-date status whenever value-change listeners run, and carry stable "R"-prefixed identifiers like the parameters' "P" ones.

Right now the Status setter raises OnPropertyChanged("TODO"), so any listener watching for "Status" is never told. I'll pass nameof(Status) so the name cannot drift. The two limit checks for the ">" comparer test against ValueDataCompareResult.Less. The comparison code elsewhere uses Lesser, so Less is probably not a member and this cannot compile. I'll switch both checks to Lesser and keep the rest of the condition as it is. The using for Ion.Sdk.Idi.ScriptedObject is not needed, because ScriptedObject is created directly. I'll drop it, though its other users still need a look.

The value-change handling is the real behavioural problem. OnValueChanged is an async void that calls the base first and then awaits ReCalculateStatusAsync. Subscribers therefore see the new value alongside a stale Status. The recalculation also runs unobserved, so its exceptions escape normal handling. The async override has the same ordering fault. I'll make the synchronous override call the synchronous ReCalculateStatus before base.OnValueChanged, and make OnValueChangedAsync await ReCalculateStatusAsync before awaiting the base. I considered keeping the await inside OnValueChanged and only reordering. That would still leave an async void on a synchronous path, so I'm not doing it.

CreateIdentifier currently uses Value.Identifier as the format string. The identifier then depends on whatever the value's identifier text happens to be, not on the result. I'll use "R{0}" with Result.BaseId, which matches the "P{0}" form parameters use.

Tests should check three things. After a value is set, Status already reflects the limits inside a ValueChanged handler, on both the sync and async paths. PropertyChanged fires with "Status". A ">" limit accepts Lesser and Equal comparison results and skips Greater. The identifier equals "R" followed by the base id.